Saving a counter setting that already exists throws, but the failed entity stays tracked in the shared data context, and later saves can then fail. Reading a missing row also misbehaves instead of returning null. Batch paging and batch limits are off by one, so a full batch is wrong. All of these should behave predictably.

SaveCounterSettings adds the entity to the shared _projectDataServiceContext, calls SaveChanges, and only then detaches it. When SaveChanges throws, for example because the key already exists, the detach never runs. The context keeps the item in its pending state, and the next SaveChanges tries to send it again. I want to detach on failure and then rethrow, so the caller still sees the error but the context is clean. Swallowing the error would hide duplicates, and a test should assert that a second save of the same key throws and that later saves still succeed.

The catch in the partition-key read falls back to a query on the partition key alone, and that fallback returns the first row of the partition when the entity is missing. Returning null there is what callers should get, and a test should check that reading a missing row key gives null. In the paging loop, execute.Take(100) is lazy, so each Count() and later enumeration may run the query again. Calling ToList materializes the page once.

The batch helper needs matching fixes. MaxEntityCount goes from 101 to 100, and tracked entities are detached after the batch save. The tests should pin down that the 100th insert is accepted and that the same context can be reused for update and delete batches.